The code that tells the Lync slave about outgoing video passes the raw join numbers 18529 and 18530. A reader cannot tell what those numbers mean, and they can drift from the join definitions. The joins should be referred to by meaningful names.

Two handlers get the Lync slave through m_ipcServer.GetSlave(SlaveType.Lync). If it is not null, they call SendDigital with 1 on join 18529 or 18530, one for outgoing video enabled and one for disabled. The numbers say nothing on their own. If the join map is ever renumbered, these calls would quietly send on the wrong join. The project probably already has a Digital enumeration that names its joins, and I expect it to hold HDCS_Lync_AV_OutgoingVideo_Enabled and HDCS_Lync_AV_OutgoingVideo_Disabled. I still need to check that those members equal 18529 and 18530, so the behaviour stays exactly the same.

I am using the existing enum with an int cast instead of adding local constants. That keeps a single source of truth for join numbers. The null check and exception handling stay as they are. A test should connect a Lync slave, trigger each handler, and expect digital joins 18529 and 18530 with value 1.